The stat calculation reads the current power and power cap through accessors on PlayerGeneralLogicV2 that no longer match the class's team-power API. This leaves the HP computation reading the wrong power values or failing to build. It should read the team's current and maximum power from the class's present accessors.

Right now the method fetches weapon levels, possessed weapon levels, current power, power cap and total cost from PlayerGeneralLogicV2, then builds base HP from a level part and a costume part. The power values come from GetCurrentPower and GetPowerCap. PlayerGeneralLogicV2 exposes CurTeamPower and MaxTeamPower for team power, so this call site should read those. Whether the old accessors still exist, and what they return, still needs a check in that class.

The fix is to change only where currentPower and powerCap come from. The local names and their int types stay the same, so the code further down that uses them does not change. I should confirm that both new methods return int and need no arguments. I should also grep for other callers of the old names. A test should pin down that currentPower and powerCap equal the team's current and maximum power, and that the HP result stays consistent with those values.